When the game never builds the card board, or never deals a full fresh set of cards, the test harness's setup helpers spin forever and the whole test run hangs. Those waits need a bound, so that a broken scene fails a test instead of stalling the suite.

Right now the helper that starts a game, after clicking through the menu, loops on Engine.Frame() until GameObject.Find("CardBoard") returns something. Dealt() snapshots the board's children and then steps frames until the board has at least 12 children and none of the old ones remain. Both loops have no exit except success. So if a scene fails to load, or a deal comes up short or keeps an old card, the runner hangs rather than reporting. I'm capping each wait at 500 frames and keeping the same conditions, and the DungeonTests retry loop gets a similar cap.

I'm not throwing when the cap is hit. The test simply carries on, and its own asserts, or a null Board, should then fail with a visible error. The risk is that 500 frames turns out too short for a slow deal. A test should check that normal play and Dealt() still reach 12 fresh cards under the cap.